When a device command is called through its interceptor, the command is released as soon as the call returns. For async methods that return a Task, this happens while the work may still be running. Such commands should stay alive until their task has completed.

Right now the interceptor calls invocation.Proceed() inside a try block and always calls typedFactory.Destroy on the proxy in the finally block. For synchronous methods that is correct. For a method that returns a Task, though, Proceed only starts the work, and Destroy runs while the operation may still be in flight. The command's dependencies can then be torn down under it.

I plan to check whether ReturnValue is a Task. If it is, I attach a continuation that calls Destroy when the task finishes, and I set a flag so the finally block does not also destroy the command. If Proceed throws, the flag is still false and the command is released at once, as it is today. Task<T> is covered too, since it derives from Task. Destroy in the continuation runs on whatever thread the continuation is scheduled on, so it should be checked that the factory can be called there. Tests should pin down three cases: a pending task keeps the command alive until it completes, a faulted or cancelled task still releases it, and a synchronous call is released right away.